The C# binding for `V2TIMGroupMemberFullInfo` exposes a public parameterless constructor and a `JoinTime` property. These probably no longer match the Java SDK being bound. Code that uses them compiles fine but can fail at run time when the Java side cannot resolve `()V` or `getJoinTime()J`. The binding should stop exposing members that the current Java class does not offer, so that mismatches show up at compile time and the managed API tracks the Java API. Sibling classes such as `V2TIMMessage`, `C2CMessageReceipt`, `GroupInfoChangeItem` and `V2TIMGroupApplication` need the same alignment.

Today `V2TIMGroupMemberFullInfo` has a public `()V` constructor and a `JoinTime` getter. The constructor uses `_members.InstanceMethods.StartCreateInstance` and `FinishCreateInstance` to build a Java instance. `JoinTime` calls `getJoinTime.()J` through `InvokeVirtualInt64Method`. For overrides it is backed by `cb_getJoinTime`, `GetGetJoinTimeHandler` and `n_GetJoinTime`, which map Java calls back to the managed property. If the Java class no longer has a public no-arg constructor or `getJoinTime`, which I need to confirm against the SDK, both members lead only to a runtime lookup failure.

One option is to keep the members and mark them obsolete. That still leaves a call path that fails at run time, so I'd rather remove them. With them gone, callers get a compile error instead of a crash. I have to remove the whole group for `JoinTime`: the property, its `Register` attribute, the static delegate field, the handler factory and the native callback. Leaving any part behind would keep a registration pointing at a Java method that may not exist. The empty-bodied constructor just above the removed block stays, so instances handed over from Java can still be wrapped. `NameCard` and the getters after it are untouched.

This is a breaking change. Any consumer calling `new V2TIMGroupMemberFullInfo()` or reading or overriding `JoinTime` stops compiling, and I should check the rest of the solution for such uses. The same cleanup applies to the constructors and getters in the sibling classes, including `Timestamp`, `InfoType` and `FromUser`. A test should use reflection to check that `V2TIMGroupMemberFullInfo` has no public parameterless constructor and no `JoinTime` member. It should also check that a wrapped instance still returns `NameCard` correctly.